The data-access methods for transfer locations (insert, get by id, get all, update, delete) release their connection only when the command succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, the row mapping or the int.Parse of the returned code throws, DorsanexConnectionManager.CloseConnection is never called, and an open data reader is never closed. Repeated failures can pile up open connections and leave transactions dangling. Every one of these methods should release its reader and connection whether the operation succeeds or fails, while still surfacing the original exception to the caller. The same fix is wanted across the other data classes.

Each method in this class builds a command, runs it, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as the next statement. The read methods also close the IDataReader just before that. Nothing guards these calls. An exception from the database call leaves the connection open. So does a failure in ConvertDataRowToObject while reading rows, or in int.Parse on the scalar from the insert, including a NullReferenceException if ExecuteScalar returns null. The cleanup is skipped, and whatever the connection manager tracks for sqlTran is never handled.

The straightforward fix is to wrap each body in try/finally and move the cleanup into the finally. I could use using blocks instead, but the connection is not disposed directly. It goes through CloseConnection together with sqlTran, which probably decides whether to close it based on whether a transaction is in progress. A using on the connection would bypass that. So the release stays a call to CloseConnection, and only its placement changes. I keep it as try/finally with no catch, so exceptions still propagate unchanged and callers see exactly what they saw before.

For the readers, I declare the variable as null before the try and assign it inside, because ExecuteReader itself can throw. The finally checks for null before calling Close and closes the reader before CloseConnection, keeping the existing order. For the insert, z has to be declared before the try and assigned inside it. Definite assignment still works because the return comes after the try/finally, and that point is only reachable when the parse succeeded. I do not try to make the insert tolerate a null scalar. That is a separate behaviour question, and here I only want the connection released when it fails.

The other data classes follow the same pattern, including the PeymanContract, PeymanContractMofad and CRMMoshkelKala accessors. They need the identical treatment so the codebase is consistent. The Guid-from-scalar variants there get the same try/finally around the conversion. It is worth checking whether any method leaves a reader open on purpose for the caller to consume. If one does, wrapping it would close the reader too early.

A test should force each method to fail, for example with a command against a missing table, a mapping error, or a non-numeric scalar. It should then assert that the original exception type reaches the caller and that CloseConnection ran, or that the connection ends up in the state the manager would leave it in. A success-path test should confirm the returned values are unchanged.